Our WebDAV client only works against servers that happen to use "a" as the prefix for the DAV: namespace in PROPFIND responses. Servers that use "D:", "d:", or a default namespace return valid multistatus XML. With those servers, getting a file's size fails or comes back wrong, and directory detection in the listing code misses entries. The parsing should go by the DAV: namespace and the element names themselves, not by whatever prefix a server picks, so the client works with common WebDAV servers.

Both PROPFIND parsers in this class load the response into an XmlDocument and call GetElementsByTagName("a:prop"). They then compare each child's qualified Name against strings like "a:getcontentlength", "a:resourcetype", "a:displayname" and "a:collection". The qualified name includes whatever prefix the server declared. So a response using "D:prop" matches nothing, the loops never run, and the size and directory checks quietly fall through. The namespace URI is what identifies these elements, and it is always "DAV:". The prefix is arbitrary.

I'll switch the lookups to GetElementsByTagName("prop", "DAV:"). This overload matches on local name and namespace URI, so it handles any prefix or a default namespace. Inside the loops I'll compare LocalName instead of Name for getcontentlength, resourcetype, displayname and collection. I considered registering an XmlNamespaceManager and using XPath with a fixed prefix, but that restructures both methods. Swapping to the namespace-aware overload plus LocalName keeps the existing loop shape intact. The child comparisons don't check NamespaceURI, so a foreign-namespace property with the same local name would also match. That seems acceptable for these well-known names.

One edge case: resourcetype's FirstChild could be whitespace or a comment if the server pretty-prints. FirstChild.LocalName would then not be "collection", and a directory would go undetected in both methods. This change doesn't alter that behaviour, so it probably deserves a separate look. Tests should feed both methods responses using "a:", "D:", and a default xmlns="DAV:". In each case they should check that the file size parses, that a collection makes GetFileSize throw, and that the listing sets isDir and reads the display name.